The Google Play rating banner in the lobby reappears for users who have already rated the app, for example after a reinstall or on a new device where the local marker is missing. Users who have rated should not be asked again. The banner and the rating popup should agree on who has already rated.

Today the GoogleAppraisal case in BannerManager adds the banner when two things hold: PlayerPrefs has no "Appraisal"+UserId flag set (the default of 0), and DataStorageManager holds JALVEDOR_RateShowFlag. PlayerPrefs is local to the device. So when the stored flag is lost, the banner returns even if the account has already rated. The user data carries a GoogleAppraisal value. PopupManager.ShowAppraisalPopup is being changed to treat that value like the PlayerPrefs flag and skip the popup. The banner needs the same condition, or the two will disagree.

I am adding a check on !UserManager.Instance.UserData.GoogleAppraisal to the existing conjunction. I keep the PlayerPrefs check, so a rating made on this device still hides the banner before the server catches up. I will probably confirm that UserData is loaded by the time banners are built. A lobby test should boot an account the server marks as appraised, with RateShowFlag pushed and no PlayerPrefs flag, and assert that the banner is absent. It should also cover the reverse case, where the banner is shown.